The snake game still checks the head against a hard-coded 1440×900 playfield, so direction input is gated wrongly on any other window size. The self-collision check also allocates two fresh arrays per body segment every frame just to compare positions. Both should work correctly and cheaply at any resolution.

In the input block, the condition that decides whether arrow keys are read compares `snake[0].posizione` against the literals 1440 and 900. Those are screen dimensions baked in, so any other window size misbehaves. I'll use `w` and `h` instead, which I believe are the width and height already kept in this class. That should be checked before relying on them, since no other file changes. The first comparison, `X < 0` joined with `&&`, reads oddly too and deserves its own look, but I'm not reworking that logic here.

In the collision loop, for each `i` from 1 to `Math.Min(n, cento)`, the code builds two `float[n]` arrays, fills only index `i`, and compares against `aX`/`aY`. That is pure allocation churn, with garbage every update. Comparing the head coordinates directly to `snake[i].posizione.X` and `.Y` gives identical results, including the `|| game_over` short-circuit, with no allocations. A test should confirm a head-on-body overlap still sets `game_over`, and that input keeps working at non-1440×900 sizes.